The exception display attribute now lives directly in the PelneRex.Shared namespace rather than in PelneRex.Shared.Exceptions. The Pulse user exception class still names it under the old namespace on every factory method, so the client no longer compiles against the shared library. Every factory should reference the attribute at its current location. Codes, names and metadata must stay exactly as they are, so that the codes shown to users and the metadata attached to thrown Pulse exceptions do not change. The same fix is needed in the other client exception classes.

The PulseUserException class has a set of static factories. These include WithMessage, AttachmentCouldNotBeLoaded, and the many FailedTo… methods such as FailedToPostNewMessage and FailedToStartOrQueueNewRequestToLoadPulses. Each one carries a fully qualified attribute, PelneRex.Shared.Exceptions.ExceptionDisplayAttribute. Its six verbatim string arguments are the full code, the code suffix, "Client", "Pulse", the factory name and "PulseUserException". The method bodies build the exception, usually from a localized string under PelneRex.Client.Exceptions.Globalization.UserExceptions.Pulse, and return it through AddMetadata<PulseUserException>().

The problem is only the namespace. The attribute type now sits in PelneRex.Shared, so the qualified name PelneRex.Shared.Exceptions.ExceptionDisplayAttribute no longer resolves. The class stops compiling as soon as the shared assembly is updated. Nothing about the attribute's constructor or meaning has changed.

I could add a using directive and shorten every attribute to ExceptionDisplay. But this file writes its type references in full throughout, including the globalization resource paths. Switching one reference style partway through would make the file inconsistent with itself. Keeping the attribute fully qualified also avoids any doubt about which type is meant. So I am only removing the Exceptions segment from each qualified name. I am keeping the explicit Attribute suffix and the @-prefixed string literals exactly as they are. Sibling classes already spell the attribute differently: some use global::PelneRex.Shared.Exceptions.ExceptionDisplay with plain strings, others omit global::. I am not normalizing those spellings here. The goal is to fix the resolution without changing anything else in the file.

The main risk is accidentally changing an argument while editing about twenty nearly identical lines. The attribute's code has to equal the ExceptionCode assigned in the factory body. If it does not, the displayed code and the thrown code disagree. So every string, such as "Client-Pulse-418D9BC9" and "418D9BC9", stays character for character. The generic "Client-Pulse-0000000" on WithMessage stays too. The WithMessage overload that takes an inner exception has no attribute today, and I am leaving that as it is. Without global::, resolution depends on nothing in PelneRex.Client.Exceptions shadowing the PelneRex root. That is probably fine, since the other files in this namespace resolve PelneRex.Shared.ExceptionExtensions the same way, but I want to confirm it with a build.

Other files need the same edit. I know of QueueConnectorsAdminPage, SeedsAdminPage, SessionObjects, DataManagementProjectsAdminPage, SelectionRuleDesigner and Operation. There are probably more client exception classes that still reference the old namespace. I will search the solution for PelneRex.Shared.Exceptions.ExceptionDisplay in both its long and short forms, and fix every match. Any code that reads the attribute by reflection also needs a look, especially if it finds the attribute by a namespace-qualified type name string.

A test should reflect over PulseUserException and every other user exception class. For each public static factory, it should check that the attribute is present and resolves to the type in PelneRex.Shared. It should also check that the attribute's full code equals the ExceptionCode on the exception the factory returns. It should check that the suffix, area, module, method name and type name arguments are consistent with the code and with the method they decorate. Together these checks confirm that the move changed only the namespace and not the codes users see.